On the employee recognition page, a typed employee code that matches an employee wipes the reason, date and note already entered in the recognition form. Entering the code in any order should keep those fields, and the matched employee should actually be attached to the recognition being recorded.

When the code lookup finds an employee, the handler sets a wait cursor, replaces viewModel.ReconocimientoView with a brand-new ReconocimientoViewModel, writes employee.EmpCod back into codigo_empleadoTextBox, and resets the cursor. Swapping the whole record throws away everything bound to the old one: reason, date, note. It also never attaches the found employee to the record, so the code box ends up as the only trace of the match. The fix is to keep the existing ReconocimientoView and set only its NomEmpleado. I get that by mapping the employee entity to a NomEmpleadoViewModel with a Mapper built from AutoMapperConfig.CreateMap(), which probably matches how the rest of the project fills view models.

This assumes ReconocimientoView is already set whenever the lookup runs. If it can be null here, the assignment throws, so its initialisation still needs a look. Whatever resets the form after a save now has to clear the record itself, because this handler no longer does. A test should type a reason, date and note, then enter a valid code, and check that all three survive and that NomEmpleado holds the mapped employee.